The Velocity (SE) calculator stores its per-tab state under the critical speed calculator's key, so the two can share or clobber each other's inputs on the same tab. Each calculator should keep its own state, and calls that save variables should use one consistent set of argument names across all calculators.

Right now `OnInitialized` in `VelocitySe` calls `GetOrCreateState<VelocitySeState>` with `ECalcType.CriticalSpeedS.ToString()`. That key belongs to a different calculator. Whatever else on the tab uses that key gets a `VelocitySeState` object back, or hands one over, and inputs and results then bleed between pages. The fix is to key the state on this calculator's own enum member, `VELOCITY_SE`. The other calculators are moving to upper-snake enum names as well, and `DistanceVt` is dropping its borrowed `nameof(DistanceV0tF)` key for the same reason. I could key on `nameof(VelocitySe)` instead, but that would be the one page not keyed on `ECalcType`.

`savedVariables.Add` is also called with different named arguments in each page: `source`, `label`, `parent`, `inputs` here, and others elsewhere. I'm switching them all to `calculatorName`, `variableName`, `value`, `tabState` and `inputValues`. The method's signature probably has to be updated to match, and that still needs a look. One edge case: state saved under the old key won't be found anymore, so an open tab probably starts fresh. A test should check that `VelocitySe` and the critical speed calculator on one tab get separate state objects, and that a saved Velocity variable keeps its "R" and "f" inputs.